Two tutorial bugs need fixing. While the boost panel is open and the black hole is still unbought, the black-hole shop hint is queued again on every frame instead of once. Also, when the shop hint closes at power level 50 or above, the tutorial stays blocked, because the gear-shop hint that normally unblocks it never shows at that level. The player can then get stuck. The black-hole hint should queue once, and high-level players should never be left blocked.

In the black-hole branch, the condition only checks two things: that Options.tracking_shop_boughtBlackHoleCount still equals UiNotifications.s_oldBlackHoleCount, and that the boost panel IsShown. Nothing stops the branch from running again on the next frame, while the hint is already up. So each frame it resets nextPopupTimer and calls AddTextUntilActionCompleted again. The fix that needs the least new state is to also require !UiNotifications.popupOnScreen. The hint then goes into the queue only when nothing else is showing, and once it is displayed the guard stops any repeat. I prefer this over flipping s_hasSeenBlackHoleTuto early, because the seen flag and the PlayerPrefs key are meant to be set only in the launched branch.

The second bug is in the shop hint's delegate. It sets mIsBlockingTutorial to !p_beforeDisplay, which means the flag becomes true when the hint closes. The comment says only the gear-shop hint's close resets it, but at power level 50 or more that hint is skipped, so the flag stays true for good. I'll make the close set true only when Options.stat_powerLevel < 50. The level-50 threshold has to match whatever condition skips the gear-shop hint, so I still need to check that condition and keep the two comparisons in step.

For tests, mission 8 below level 50 should still chain the shop hint into the gear-shop hint. At level 50 or more, closing the shop hint should leave mIsBlockingTutorial false. With the boost panel open, the black-hole hint should appear once, and the queue should not keep growing over several frames.